The statistics reports for a date range (report 0) and for a single date (report 2) go wrong for users whose regional settings put the day first, such as en-GB. They can list the wrong hymns or none at all. The same picked dates should give the same hymns whatever the user's culture, since the church's records don't change with the machine's locale.

Today the filter for Usages.Select is built by formatting the picker values with ToShortDateString and wrapping them in # marks, for example "UDate >= #...# AND UDate <= #...#". ToShortDateString follows the current culture, so under en-GB, 15 November comes out day-first. DataTable expression date literals in # are probably parsed culture-invariantly, which is month-first. So the day and month swap, and the range or the single date no longer matches the stored usages. If the day is over 12, the literal may not even be a valid date.

The fix is to format the literal with the "d" format and CultureInfo.InvariantCulture. That gives the MM/dd/yyyy form the expression parser expects, and it leaves the # syntax alone. I'll change both the range query and the on-date query, and add the using for System.Globalization. The tests should run each report twice, once as now and once with CurrentCulture set to en-GB and restored afterwards, and assert the same hymns are listed both times. Dates like 15 November and 31 December are good choices, since a day-first string can't be a valid month-first date there.